Time zones with negative UTC offsets show up wrong in the "UTC±hh:mm" display string. Instead of something like "UTC-05:00" the sign appears twice inside the hours and minutes. Separately, converting a timestamp into a device's time zone fails or gives wrong results when the stamp is a local-kind DateTime. Both bugs should be fixed so offsets display and convert correctly.

The formatter emits the sign itself from `utcSpan.TotalHours < 0` and then pads `utcSpan.Hours` and `utcSpan.Minutes` through the local `Format` helper. For a negative span, those components are negative too. -5 becomes "-5", and `PadLeft(2, '0')` leaves it as "-5", so the result reads "UTC--5:00". Half-hour offsets also carry a negative minute, giving something like "UTC--3:-30". Taking `Math.Abs` of each component before formatting fixes this, and the sign still comes only from `TotalHours`. I prefer that to formatting the whole `TimeSpan` with a custom pattern, which would change how the sign is produced.

In `GetTimeZoneDate`, `TimeZoneInfo.ConvertTimeFromUtc` is handed `stamp` as is. That method rejects a `DateTime` whose `Kind` is `Local`. So when the stamp is local I convert it with `ToUniversalTime()` first, and pass Utc and Unspecified stamps through unchanged. The comment says the returned value is decided by the period's DST flag and the original `stamp`, so the conversion only needs to stop failing.

Tests should cover offsets of -5h, -3:30 and +5:30, and a Local-kind stamp going through `GetTimeZoneDate`.